In the dashboard test steps, the Chart Groups dialog is only worked once it becomes the active window. If the window manager never activates it, or it is closed first, the step waits forever and the run stalls. It should behave like the other answered dialogs: give up waiting after a while, and skip closed windows.

Right now, when the answer finds a Dashboard_Chart_Groups window, it starts its own 100 ms Timer. On each tick the timer returns until Form.ActiveForm is groups. Only then does it say the CHOOSE line, uncheck items (only the last item on the first pass, all of them later, driven by groups_chosen) and press btn_Process. The wait has no limit and no IsDisposed check. If the dialog is never activated, the timer ticks forever and the run hangs. If the window goes away, the timer keeps running too. I am also pulling the same activation wait out of Dialog_Answers into a public When_Active(window, work). That version counts ticks and gives up after 50 (about 5 seconds), and it only calls work if the window is not disposed.

So instead of keeping a second, weaker copy, I pass the groups body to When_Active unchanged. The CHOOSE output and the checking logic stay the same. A test should check that the groups dialog still gets processed when it is activated normally. It should also check that the step still goes ahead after the timeout when activation never comes.